When one skinned mesh is combined into another, the bones that come from the added mesh end up deformed wrong. Their bind poses are never adjusted for the root transform, so the merged character looks distorted. The added bones should bind with the root transform applied, so the combined mesh renders correctly.

In the loop over the added bones, the code reads `newMesh.bindposes` into `matrix4x4Array` and again into `matrix4x4Array1`. It then writes `matrix4x4Array1[i + baseMesh.bindposes.Length] * transform.root.localToWorldMatrix` into `matrix4x4Array`. In Unity, `Mesh.bindposes` returns a fresh copy on each get, so this write only changes a local array. The mesh is never touched, and every added bind pose keeps its untransformed value. The smallest fix is to assign `matrix4x4Array` back to `newMesh.bindposes` after the write.

I keep the assignment inside the loop so each pass reads the pose set on the pass before. Fetching once before the loop and assigning once after would avoid a copy per bone, but that means reshaping the loop, and I want the smallest correct change. Offsetting by the base mesh's bindpose count still needs `newMesh` to hold base poses followed by added poses, which I should check where `newMesh` is built. A test should combine two meshes and assert that the added bind poses equal the originals multiplied by `transform.root.localToWorldMatrix`, and that the base bind poses stay the same.